Callers who hold a DataLinksManager cannot call the line-id helpers for pipe line groups, signal line groups and P3D line group parts on it directly; they have to route through the static utility class. I want these lookups callable straight off the manager, the way other DataLinksManager helpers in the plug-ins already read, so call sites stay short and consistent.

Today GetPipeLineIds, GetSignalLineIds and GetP3dLineGroupParts are plain static methods that take the DataLinksManager as their first argument. Each one just forwards to GetRelatedRowIds with the fitting relationship name and role names. Their behaviour is fine. The friction is only at the call site: code elsewhere in the solution probably already treats DataLinksManager helpers as extension methods, and a test wants to write dlm.GetPipeLineIds(group).

The smallest fix is to add `this` to the first parameter of the three methods. Their bodies, including returning whatever GetRelatedRowIds gives back (possibly null), stay unchanged. The class still needs a look to confirm it is a static, non-nested, non-generic class, because otherwise extension methods will not compile. Existing calls of the form DataLinksManagerUtils.GetPipeLineIds(dlm, g) still work, so no call sites must change. I should check that no other namespace in scope defines an extension with the same signature, since that would make calls ambiguous. A test should call dlm.GetPipeLineIds on a group and check the count of related lines, including lines that are not linked in any drawing.